Fiery Soul's speed bonuses compound when the skill is cast again while the buff is still active. Each new stack adds its full bonus on top of the bonus already applied, so two stacks give far more attack and move speed than the bonus for two stacks should be. For example, at skill level 0 two stacks should give +80 attack speed and +10% move speed. The bonus should always equal the amount for the current stack count. It should also wear off cleanly and leave any other changes to the player's speeds intact.

When Fiery Soul gains a stack, the code adds `_score * 40 + Skill03Level * 15 * _score` to `UppedSpeedOfAttack`. It also adds a percentage of `_lastSpeedOfMove` to `SpeedOfMove`. That formula already gives the total bonus for all current stacks, but the code adds it onto whatever the previous stack applied. So one stack then two stacks at level 0 gives +40 then +80, which is +120 instead of +80. Move speed goes up by 5% then 10%, which is +15% instead of +10%. Afterwards `_lastSpeedOfAttackNew` and `_lastSpeedOfMoveNew` are set to the current value minus the base recorded on the first stack. That records the compounded amount, and it would also count any unrelated speed change made in the meantime as part of the bonus. StopSkill probably subtracts those fields, which would then remove too much.

I could recompute the speeds as base plus bonus, but that would overwrite other modifiers. Instead I compute the bonus for the current stack count into locals. I apply only the difference from the bonus already applied, then store the new bonus in the two fields. Other adjustments to the speeds survive, and the stored values are exactly what needs to come off at the end.

Since the difference is taken against the stored fields, they must start at zero on each new activation. Otherwise a stale bonus from an earlier activation would be subtracted. I reset them in the `_score == 0` branch, where the bases are already recorded. The move bonus is still a percentage of `_lastSpeedOfMove`, so it does not grow with earlier stacks. A test should cast twice within ten seconds and check 295 × 1.10 move speed and 80 attack speed. The final wait changes to 10 because the second cast moves the wear-off later; after it, the test checks that both speeds are back to 295 and 0.